When a crosstalk pair is added to the compensation list, its reference tubes are currently pre-filled only under the UseColorControlTubes reference and left empty under every other reference. It should be the other way round: fill the tubes under every reference except UseColorControlTubes, and start empty under it, so new pairs get the right initial tube selection.

Right now, adding a crosstalk pair appends it to CrosstalkSettings.CrosstalkToCompensateList and builds a CrosstalkTubesPair. That pair's Tubes list is filled from GetTubes(), skipping samples whose SampleType is NotInUse, but only when CrosstalkReference equals UseColorControlTubes. That is backwards. Under UseColorControlTubes the new entry should start with no tubes, probably because the user picks the color control tubes on purpose. Under any other reference the new entry should start with all tubes that are in use. The comment above the check states the same inverted rule, so it has to be rewritten as well.

The fix is to flip the equality check to inequality and keep the rest as it is, including the NotInUse filter. I'd rather not add a separate branch for each reference value, because a single negated check also covers any reference values added later. A test should add a pair under UseColorControlTubes and assert that its Tubes list is empty. It should also add a pair under another reference and assert that the list holds exactly the tubes that are not NotInUse.